Reading a response from the socket server goes wrong in three ways. A response whose length is unknown (no header) is never read at all. Bytes already in the buffer are dropped from the running total, so the length check fails. Copying from a stream that ends early loops forever. Responses of unknown length should be read until the peer disconnects, and short streams should end the copy cleanly.

In the response path, `ReadData` gets `readedBytes` as its start index. It gets the header's `DataLength`, or -1 when `state.Header` is null. Its result is then assigned straight to `readedBytes`. Since `ReadData` counts only what it reads in that call, any offset already in `readedBytes` is lost. The check against `state.Response.Length` then fails, so I accumulate with += instead. Inside `ReadData`, the loop `while (readedBytes < lenght)` never runs when `lenght` is -1, so a headerless response returns empty. I want a negative length to mean "read until the connection closes". The loop therefore keeps going while the length is negative. On a disconnect, `ReadData` still throws the "Socket disconnected" `TimeoutException` for a known length, but breaks normally for an unknown one. I still need to check that the buffer expansion logic copes with an unbounded read.

The stream copy loop only subtracts what `data.Read` returns. If the stream ends before `count` reaches zero, `Read` returns 0 on every pass and the loop never ends. Breaking on a non-positive result fixes that without changing normal copies. Tests should cover three cases. A headerless response should be read fully and finish on disconnect. A response with a starting offset should report the right total length. A source stream shorter than `count` should return instead of hanging.